On the card detail screen, the experience gauge shows the wrong fill, and the skill effect text always describes the level-1 effect no matter what level the skill is. The gauge should show current progress toward the next level, and the skill text should match the displayed level.

The gauge is scaled by Mathf.Clamp((float)(data_.expMax / data_.expNum), 0f, 1f). That is max over current, which is inverted. If the fields are integers, the division also truncates before the cast. The result is that the bar is either pinned full or empty, and it never moves smoothly. I'll cast expNum to float first and divide by expMax, so it reads as a 0–1 ratio. The existing clamp still caps any overflow. I should check whether expMax can be zero in this branch. Float division would give infinity or NaN rather than throw, and I'm not sure how Clamp treats NaN, so that case is worth a look. The old form had the same zero risk with expNum.

For the skill, the label already shows skill.level + 1 as the displayed level, but GetGrowSkillText is called with a hard-coded 1. I'll pass skill.level + 1 so the effect text matches the label. This assumes GetGrowSkillText takes the same one-based display level. A test should pin down the gauge fraction at partial experience, and should check that a skill stored at level 2 shows its Lv.3 text.